The decoration and UI scripts carry redundant casts and throwaway temporaries that make simple code harder to read and can hide type mistakes. The bath-placement code is one case. It should be tidied while placement behaves exactly as it does now.

When the circle overlap against the `soap` layer finds nothing at the cursor, the placement code instantiates `gameObjectToPlace` and follows it with `as GameObject`. It then randomises the z rotation, parents the new object under the pet and resets its local scale. Unity's generic `Instantiate` already returns the type of the object passed in, so if `gameObjectToPlace` is declared as a `GameObject`, which is probably the case, the cast does nothing. Worse, an `as` cast quietly yields null on a type mismatch instead of failing at compile time. I'll drop the cast and let the compiler enforce the type. Before that I need to check the field's declared type: if it were a plain `Object`, the `transform` accesses would stop compiling.

The same redundant `as FurController` cast sits on the fur spawn. Nearby code also has single-use temporaries, an unused `SceneRelay` local and `.ToString()` on strings that are already strings, so I'll tidy those in the same pass. None of this should change behaviour. A manual check should confirm that a bath still spawns at the cursor, is rotated, is parented under the pet and has unit scale, and that nothing spawns where soap is already present.